The behavior that forwards unhandled mouse wheel events to the parent crashes with a NullReferenceException when the element has no logical parent, or when its parent isn't a UIElement. When no parent can receive the event, the handler should do nothing instead of throwing, so scrolling never brings down the UI.

Right now the preview handler checks only e.Handled. It then marks the event handled, builds a new MouseWheelEventArgs with the same device, timestamp and delta, and raises it on ((sender as FrameworkElement).Parent as UIElement). Either cast can give null. The sender might not be a FrameworkElement, its Parent might be null (common for templated or not-yet-attached elements), or the Parent might be something that isn't a UIElement. In any of these cases Parent or RaiseEvent is accessed on null and throws.

I'll fold the parent lookup into the guard using a null-conditional access and a type pattern, so the parent is known to be a usable UIElement before anything happens. This also means e.Handled stays false when there is no parent, so the element keeps its own MouseWheel handling rather than swallowing the scroll. A test should cover an element with no parent, where the handler doesn't throw and leaves the event unhandled, and an element whose parent is a UIElement, where the parent still receives the forwarded event.